When a DSTV file is read on a machine whose regional settings use the comma as the decimal separator, numbers such as "12.5" in the header and block lines come out wrong, because their parsing follows the system culture. DSTV numbers always use a point, so they should read the same on every machine. Separately, a header line that is missing at the end of the file should quietly become 0 or 0.0, just like an unparsable value, and not fail.

The double parser builds a token from digits, one point and a leading sign, then calls double.TryParse(number, out result) with no culture. The comment above it already admits the problem: the current culture decides the separator, so under a comma-decimal locale the point is not read as a decimal point and the result is wrong. I am passing NumberStyles.Float with CultureInfo.InvariantCulture. Float covers the leading sign, the decimal point and surrounding whitespace, which fits the token the method builds. I am not using NumberStyles.Any, because it would also allow thousands separators and currency symbols that a DSTV token never holds. I am also not switching the thread culture for the whole parse, since that would leak into the caller. This needs the System.Globalization using, and the comment should now describe the invariant behaviour.

GetDoubleFromEntireLine and GetIntFromEntireLine promise that a missing or unparsable value quietly becomes 0. But GetNextNormalizedBlockContentsFromLine can probably return null at end of file, and the block helpers are probably not safe with a null line, so I am passing string.Empty in that case. GetBlockInt likely has its own culture concerns and still needs a look. Tests should parse "12.5" and "-3.25" under a de-DE culture and get the invariant values, and should check that a header truncated at end of file gives 0 and 0.0 without an exception.